When one chemistry container's state is copied into another, only amounts, labels and update flags come across. Each slot's type and its precipitate and gas values (current, added, reduced) keep whatever the target already held. Copies should fully match their source, so leftover precipitate or gas readings no longer appear.

The copy routine sets isDissolving, clears yp and rebuilds it from the source. For each index below from.yp.Count it copies yp_mol_bl, bUpdated and strBL, and a comment says so. It leaves iType, chendian_mol, chendian_mol_add, chendian_mol_reduce, smoke_mol, smoke_mol_add and smoke_mol_reduce untouched. A container that is reused as a copy target therefore mixes the new amounts with stale slot types and stale precipitate and gas figures from its earlier contents.

The fix is to assign those seven arrays per slot inside the existing loop, next to the other per-slot fields, and to reword the comment. I am keeping the index-assignment style the loop already uses. That style assumes these arrays are pre-sized at least to yp_count, and I still need to check that. Slots at or beyond yp_count are not touched by the loop, so any stale values there stay as they are. A test should copy from a source with distinct types and non-zero precipitate and gas values into a target holding different values, then assert that every slot below the count matches the source.